The Android social service still refers to the VKontakte network by its old enum spelling, `SocialNetwork.VKontakte`. The shared enum member is now spelled `Vkontakte`. The Android project needs to compile against the current name so that VKontakte sign-in and sharing keep working.

The social service picks the right service, the stored account, and the account setter by switching on `SocialNetwork`. It has cases for Facebook, Twitter and VKontakte, and the VKontakte cases still say `SocialNetwork.VKontakte`. The member is probably being renamed to `Vkontakte` in shared code, to match casing like the new `VkontakteService` class. Once that happens these three switches stop compiling. I could add an alias member to the enum, but that leaves two names for one value and invites drift, so I'll rename the three case labels instead.

The behaviour stays the same: `_vkontakteService` and `_vkAccount` are still selected and assigned exactly as before. I still need to search the other platform projects and shared code for any remaining `VKontakte` references, and check whether any enum name is persisted as a string, because a stored name would no longer match after the rename. A test should confirm that `Vkontakte` returns the VKontakte service and round-trips its account.